The chat window only gives the player the public room, the private conversation with a friend, and the chat bar. The window also holds the inbox of messages, such as the welcome message with its gift, but nothing drives it. The player can see that part of the window but cannot use it. Opening the chat window should also bring the inbox to life, so that picking a message opens its popup. The inbox should be released again when the window closes.

Today Chat_Popup finds its ChatPublic and ChatPrivate panels and the "ChatBar" input with EB.Util lookups on its own gameObject when the window is set up. It calls Setup on each panel, passing itself, and ChatPrivate also gets ShowDefaultRoom as its way back. It then picks the room named by InitInfo, falling back to the world room. In TeardownWindow it calls Shutdown on both panels before the base teardown. The inbox component, AnnouncementsInbox, is never found or set up, so its rows are probably never filled or wired to their popups.

I'll treat the inbox like the public panel. I keep a field for it, find it with FindComponent, call Setup(this) next to the other panels, and call Shutdown in teardown so its listeners don't outlive the window. It needs no return callback, because it doesn't replace the room view. I'm not guarding against a null result, since the panels themselves aren't guarded and the prefab should always carry the inbox. I still need to check that AnnouncementsInbox offers Setup(Chat_Popup) and Shutdown. The class summary should mention the inbox too.

A test should open chat the way a player does, from the garage's top bar chat button. It should find the one active AnnouncementItem for the welcome message and check that its TitleLabel matches the localized welcome title. Opening that item should show the message popup, and claiming the gift should raise the hard currency. Sending from the chat bar should keep working alongside the inbox.